In the loop that gives a location its Chinese display name from its prefab's translation, the variables have misleading names. The looked-up Chinese string is called `jp`, as if it were Japanese, and the fallback prefab object is called `pref2`. Rename them so the names say what they hold, which makes this lookup easier to read and maintain. Behavior must not change.

For each object, the loop reads `m_name`. It looks up a translation by normalizing `m_prefabName`. If that gives nothing, it falls back to the `Name` property of the `m_prefab` object. It then calls `Add(Norm(nm), jp)` only when both the translation and the name are non-empty. The translation is the prefab's Chinese name, but it is stored in `jp`, which reads like "Japanese". The fallback object is a second prefab reference, but its name `pref2` only suggests a numbered copy of the `pref` string. Other parts of the project are getting similar clarity renames at the same time, so this one should match.

I will rename `jp` to `prefabZh` and `pref2` to `prefabRef`. `pref`, `nm` and `alt` stay as they are, since their meaning is clear enough from context. This is a purely local rename, so the null and empty checks, the order of the lookups and the `Add` call must keep exactly the same logic. No other code uses these locals. A test can confirm that the location-name entries built before and after the rename are identical, including the case where only `m_prefab` resolves.